The password tile in UIComponents lays out like a plain tile. Its password box, its next button and its help text do not get placed where the user expects them. Once the tile is active, the password box should sit where the info text was, with the next image to its right and the help text beneath.

The base tile has a virtual UpdateLayout. It places the framed user image on the left and puts the caption beside it. It puts infoTextRect under the caption and sizes the active background. The password tile does not override this, so nothing positions XPPasswordTextBox, nextImageRect or helpTextRect against that layout. The info text is hidden while the tile is active, so its rectangle is the natural spot for the password box. I override UpdateLayout and call the base first, which keeps captionRect and infoTextRect current. Then I move the text box to the info text's top-left. I compute the layout again each time rather than fixing coordinates once, so it follows changes in size and font.

The next image is NextImage, or DefaultNextImage when NextImage is null. If both are null, I use an empty size to avoid a null dereference. The image goes defaultXSpacing to the right of the box and is centred vertically on it. The help text is measured with GetTextSize against the width left from the box's left edge. That width is clamped to at least 1 so a narrow tile does not break the measurement. The help text then goes just below the box. A test should show the tile with a next image and check three things: the box sits at infoTextRect's corner, nextImageRect lies to its right and is centred, and helpTextRect starts under the box.